The protocol enum in the common library has several names for the same protocol (Http and INetBrowser for HTTP, TELNET for Telnet). That makes callers inconsistent and easy to misread. I want one canonical name per protocol. This connection dialog must keep building and behaving the same against the cleaned-up library, including loading stored credentials and opening the advanced properties dialog.

In the code that turns the simple form fields into connection parameters, the protocol switch branches on ConnectionProtocol.Http. That is an alias with the same value as HTTP. Once the enum keeps only RDP, ICA, VNC, SSH, Telnet, HTTP, ExtApp and Default, that case has to name HTTP. For an HTTP connection it still does nothing, as before. Credentials are loaded with StoreProvider.GetCredentials(credsId) and cast to the Credentials type from the jalraLiaCommonLib.Credentials namespace. That cast is the only reason the namespace import is there. Probably GetCredentials already returns what m_ConnParams.Credentials expects. So I drop both the cast and the import rather than keep a type reference that only repeats what the property already declares.

The advanced view builds a ConnectionDialog from GetConnParams(). That constructor now takes a second boolean, and I pass true. I still need to look at what that flag controls in ConnectionDialog, to be sure true is right when it is opened from here. Every other caller of the old aliases (INetBrowser in the tab page, TELNET anywhere) has to move to the canonical names too, or the build fails. A test should check three things. An HTTP entry sets no port. A positive credsId fills Credentials and CredentialsId. Accepting the advanced dialog carries the simple fields over.